Levels whose game is picked at start-up are marked with the module value Generic (the default in ModuleSettings and the value GameHandler checks). The level selector still checks for NONE, so such levels never get a concrete module assigned. The selector should recognise Generic levels and choose their module from the level's possible modules.

Today DefaultGenericModuleChooser.ChooseGenericModule only acts when moduleSettings.gameModule equals IngameModule.NONE. The loop over availableLevels that shuffles possibleGameModules tests for NONE too. The rest of the project now marks an undecided level with IngameModule.Generic. ModuleSettings defaults to it, and GameHandler.StartLevel checks it before copying the level and calling the chooser. So neither branch fires for those levels. A Generic level would then reach the scene lookup with no real module, and the lookup fails. The fix is to compare against Generic in both places and to update the summary comment to match. I should not keep NONE as a second accepted value, because that would let two markers mean the same thing.

Some behaviour stays as it is. An empty possibleGameModules list still throws, as the existing comment says. Levels that already have a concrete module are left alone. Other NONE checks elsewhere in the project probably need a look as well. A test should pin down three things. A Generic level gets one of its possible modules. A level with a fixed module is unchanged. The shuffled loop handles Generic entries.